On this movement screen, several controls do nothing. The exit option does not close the window, and the date fields do not take part in the usual skip-through behaviour. There is no way to store the starting values (branch, series, operation, cost centre, nature, customer, salesperson, note/boleto flags, payment condition) so they come back next time. F1 on the customer field does not open the customer search. Leaving the customer or cost centre field does not fill in its name. Users must retype everything and cannot confirm the codes they enter.

The form already has a load routine that reads a per-user, per-screen memory and presets the starting fields. What is missing are the event handlers behind the screen's controls. The menu exit, the date pickers, the memory button, the customer field's F1 key and the leave events of the customer and cost-centre fields have no code here. The designer probably expects these handlers already, so they need to exist in this class under the names it wires. Some are unclear, like CmClienteInicial_KeyDown and CmClienteInicial_Leave acting on TbClienteInicial. I keep those names rather than rename the controls, and I still need to check the designer wiring.

For the memory button I build a Memoria for Comum.CodUsuario and the form's Name. I add one Tupla per starting value and hand it to MemoriaDAL.Gravar. The key names have to be exactly the ones fm_Load reads back: Filial, Serie, Operacao, CCusto, Natureza, Agente, Vendedor, EmitirNota, EmitirBoleto and CPG. I should confirm each against the load code, because a spelling mismatch fails silently. Combo values come from SelectedValue, and a null value becomes an empty string so nothing throws when a combo has no selection. The two text fields are trimmed. The checkboxes are stored as "S" or "N", which is probably what the load side compares against.

The exit handler just calls Close. The date-picker handler delegates to UtilTortaVio.HabilitaPularCamposDataDateTimePicker, as other screens do, instead of repeating that logic here.

For the customer search I follow the pattern used elsewhere. On F1 I clear Comum.PesquisaColuna1, open FmCliforPesq modally and dispose it with a using. I copy the result into TbClienteInicial only when the search returned something, so cancelling leaves the typed code alone. On leaving the customer field I load a CliFor by the upper-cased, trimmed code through CliforDAL.Ler and show its Nome. The cost-centre leave does the same with CCustoDAL.Ler, but it passes the text as typed. What Ler leaves in Nome for an empty or unknown code still needs a look. Ideally the name box clears rather than keeping a stale name.

A test should save the memory with known selections, reopen the screen, and check that every field, including both checkboxes, comes back as saved. It should also cover combos with no selection. For the lookups, it should check that a valid code fills the name, an unknown code does not leave the previous name, and cancelling the F1 search keeps the existing customer code.